When the main control panel page is torn down, the LastFile cleanup does not stick. The device pages write to LastFile as they are disposed, after it has already been deleted, so the file comes back. Closing should leave LastFile removed.

In the cleanup handler of PageMainControlPanel, I first detach App_Navigating and App_Navigated from TBHApplication.NavigationService. Next I refresh TBHApplication.LastFile and delete it if it exists, ignoring any failure. Only after that do I call Me.Dispose(). Disposing closes the device pages, and they save to LastFile while being disposed, so the file I just deleted gets written again. The problem is purely the order of these steps.

The smallest fix is to call Me.Dispose() right after the handlers are removed and before the Refresh and delete. Then every save has already happened when I delete. Refresh still comes after Dispose, which matters: FileInfo caches state, and the writes during dispose would otherwise leave Exists stale. Leaving the handlers' removal first keeps navigation events from reaching a disposed page. A test should check that LastFile does not exist once cleanup finishes, even when device pages were open.